Saving a capture to a binary file has no handling for write errors. If the disk fills up, the target path cannot be opened, or the write fails for any other reason, the save window gives the user no explanation, and a partly written file can be left behind. Since the save runs on a background thread, such a failure can also take the whole application down. When a binary save fails, the user should see a message giving the reason. No partial file should remain, and the save window should close, as it already does after a cancel.

Right now WorkerThread opens a FileStream with FileMode.Create and works out begin, end and length from either the whole data set or the chosen sample range. It then writes one byte per sample in blocks of 50000 and calls OnUpdate after each block. The only early exit is the cancel path: when endWorkerThread is set, it closes the stream, deletes the file and calls OnClose. Nothing in this method catches an exception from the constructor, from WriteByte or from the final Close.

The method runs on its own thread. An exception that escapes a thread's entry point is unhandled, so a full disk or an unopenable path probably ends the process. Any data the user has not saved is lost with it, and the half-written file stays on disk. The fix is to catch the failure on the worker thread, clean up there, and hand a message to the UI thread.

I am putting the whole body in a try and catching Exception, not only IOException. Any exception that leaves this method has the same result, so narrowing the catch would just leave some failures able to kill the process. A using block or a try/finally would release the stream, but neither gives me a place to delete the file and report the error, so an explicit catch suits this better. For the report I am adding OnError next to OnClose and OnUpdate, with a matching OnErrorDelegate. It works the same way they do: if CheckAccess fails it re-posts itself through Dispatcher.BeginInvoke. On the UI thread it shows a CustomMessageBox owned by the window, with the text "The file could not be saved: " followed by the exception message. When that box is dismissed, it closes the window. The user therefore ends up where a cancel leaves them, with an explanation added.

The cleanup has a few edge cases. If the FileStream constructor throws, fs stays null. In that case I must not call File.Delete, because the file at that path was never created by this save. When fs exists, Close may throw too. On a full disk, flushing the buffered bytes fails, but the handle is still released, so I swallow that IOException and delete the file after it. Because the cancel branch sits inside the try, a failure during its Close or Delete also goes to the catch. Calling Close a second time on the stream does no harm.

The CSV export's worker has the same structure around a StreamWriter and needs the same treatment: the same OnError, its own delegate, and a null check before the delete. Its summary comment should also say that a failed write removes the file and is reported. I am updating the summary here in the same way.

Tests should cover three cases. First, a write that fails partway through, such as a nearly full volume: the message box should appear with the reason, no file should remain, the window should close, and the process should keep running. Second, a path that cannot be opened, such as a directory that does not exist: the error should be reported and nothing should be deleted. Third, cancel and a normal save should behave exactly as they do now.